In the report filter plugin, clearing the organization field can throw when its new value is null. Also, typing a begin or end material number with no purchasing organization chosen shows the warning but still lets the entry go through. Both should stop cleanly instead.

At present, the organization-change handler sets selOrgId from e.NewValue.ToString() before calling base.SetDctSelOrgId(). When the user clears the field, NewValue is probably null, so ToString() throws. Using Convert.ToString avoids that because it gives an empty string for null. An empty selOrgId is also exactly what the later Length == 0 check looks for, so clearing the organization ends up in the "no organization selected" state. Adding a null check in front of ToString would also work, but it would still need an empty-string fallback, so the single call is simpler.

In the base-data handler for FBEGINMATERIALID and FENDMATERIALID, an empty selOrgId makes the code show the "请先选择采购组织！" notice and then return without cancelling. The comment even says the event is left uncancelled. I'll set e.Cancel = true before returning and rewrite the comment to match. Tests should check two things: clearing the organization throws nothing, and typing a material number with no organization shows the notice and cancels the event.